The view model that saves the system mode no longer compiles: it still refers to the old service-mode name on the `SystemMode` enum, and it imports a namespace that is probably stale. It should build again and save service mode under the enum's current name, so startup sends service mode to login.

Right now the view model starts from `SystemMode.Online` and switches to `SystemMode.ServiceMode` when `ServiceMode` is true. It keeps the result in `Application.Current.Properties["SYSTEMMODE"]` for this run, and the comment says it also goes to the local database for later runs. The enum's members are now `Online` and `Service`, so `ServiceMode` no longer resolves. The `GarveVik.Responses` import is probably unused or gone as well, so I'm dropping it. The service that toggles service mode and the login reset code are moving to the same member names.

I'm using `Service` rather than adding an alias back to the enum. Startup compares the stored text with `SystemMode.Online.ToString()` and `SystemMode.Service.ToString()` to decide whether to show the login window. Two names for one mode would let the stored text drift from what startup checks for. One edge case needs a look: databases that already hold the string "ServiceMode" would now take the offline path. A test should check that turning on service mode records `Service` and that startup then routes that value to the login window.